The Crystal wrapper control never lets go of the reports it loads. Every call to LoadReport opens a new ReportDocument, and the one it replaces stays open. Disposing the control leaves the current one open too. A report that fails partway through loading is also left open. Because each open report holds an engine job and temporary files, a host that reloads or recreates the viewer many times eventually runs into trouble. Reloading also piles each load's parameter fields on top of the earlier ones. Reloading and disposing should release the old report and reset the parameters.

Today LoadReport builds a new ReportDocument as a local inside the try, loads it, applies the logon info to each table and assigns it to CrystalReportViewer1.ReportSource. Whatever the viewer held before is simply overwritten and never closed. The parameter loop then adds a fresh ParameterField per entry to ParameterFieldInfo, and the existing comment admits the fields stack up across loads. Dispose only disposes components and never touches the report source. On an exception the catch rethrows the innermost exception, and a report that was loaded but never reached the viewer is abandoned. Each ReportDocument holds an engine job and temp files until Close, so these leaks add up.

I'll write one small static helper that takes the report source as an object. It casts the source to ReportDocument and calls Close and then Dispose, skipping null or any other source type. In LoadReport I hoist the report variable above the try so the catch can see it. I capture the previous ReportSource, assign the new report, and only then close the previous one, so the viewer never points at a closed document. Before the parameter loop I clear ParameterFieldInfo and drop the stale comment. In the catch I close the report only if it is not the viewer's current source. If it already reached the viewer, the next load or Dispose releases it. If report is still null, the helper does nothing. Dispose calls the helper on the current source when disposing is true, before the components are disposed.

The export path has the same leak: its ReportDocument is never released on success or failure. That method needs its body wrapped in a try so the document is released either way. For tests, I want a loop that repeatedly loads twice and disposes a control, so the engine's job limit would be hit if anything leaked. A second loop should alternate a good export with one that fails with an IOException, checking that failures release their job too.